The test suite has two helpers with overlapping jobs. One is a disposable fixture called UIStage. It gives each test a fresh engine and a 1920x1080 screen, keeps the log, and makes sprites, sets fields and records Lua calls. The other, Stage, builds objects. Every test needs both, and the "UI" name no longer fits because animation and other non-UI tests use it too. I want a single fixture under the Stage name that does all of this. Tests should also be able to assert on warnings and errors separately, because matching against every plain log line can pass by accident.

Today the UIStage constructor resets Player, sets RealTimePacing to 0 and subscribes to Application.logMessageReceived. Its OnLog handler appends every message's text to Log, whatever the LogType. Its static helpers are Sleeping, MakeSprite, Set, Recorder and Calls. Sleeping already reaches out to Stage.Go to create its inactive object. So a test opens a `using (new UIStage())` block, builds objects through Stage.Go and Stage.Add, and then returns to UIStage for sprites and fields. That two-name split runs through the widget, sorting, scroll, animation and Lua wrap tests. Nothing in how the two are used requires them to stay apart.

The cleanest fix is to fold the builders into the fixture and give the fixture the shorter name. Go creates a GameObject with the given component types, in order, and parents it with SetParent(parent, false). Add<T> calls Go and adds T. Once both live inside the fixture, Sleeping can call Go directly. I could keep a thin UIStage subclass or alias for compatibility, but both types are only used inside this test project, so a straight rename is easier to read. Most call sites that already say Stage.Go or Stage.Add stay as they are. Only the UIStage references change, and the bulk of them are mechanical. The file moves to match the new class name.

The second need is sharper log assertions. The animation test's vibrator check currently asserts that "参数不存在! 3" appears in stage.Log. That would still pass if the message were only an informational Debug.Log. I want a second list, Warnings, that receives a message whenever its type is anything other than LogType.Log, which covers warnings, errors, asserts and exceptions. Log keeps receiving everything, so existing assertions against Log keep their meaning. The vibrator test switches to Warnings. That switch assumes the vibrator reports the missing parameter at warning level or above. I still need to check the vibrator code to confirm it; if it logs at plain level, the assertion would fail and should stay on Log.

Because both names are now Stage, the separate helper that used to hold Go and Add has to go. Two top-level classes named Stage would not compile. I'll search the project for any other caller of that old type and for helpers it may have had beyond Go and Add, so nothing is lost in the merge. The Dispose method should keep unsubscribing OnLog. Otherwise handlers from earlier tests would keep writing into stale lists, and Warnings would inherit the same leak. Some tests write `using (var stage = new Stage())` and still call static members as Stage.Add and Stage.Set. That is fine, because C# resolves the capitalised name to the type and the lowercase local is a separate identifier.

The doc comment on the class should say what the fixture now promises. That means a fresh 1920x1080 landscape screen, objects built the way a scene would hold them, and the split between Log and Warnings. It should also state exactly which log types land in Warnings, so that no one has to read OnLog to find out.

As for tests, the existing suites already exercise the builders, sprites, field setting and Lua recording through the renamed fixture, so they cover the merge. For Warnings I want one direct check. A plain Debug.Log should appear in Log but not in Warnings, while a Debug.LogWarning or LogError should appear in both. The vibrator assertion then pins the real case of a parameter that does not exist.